The band node in App.Grid exposes the usual scene-graph concepts (child nodes, band context, curve shape, draw level, anchor, channel types, guides, connectors, axis markers) under its own names: Nodes, Layout, Shape, Position, AnchorValue, Groups, Labels, Lines, Series. Sibling node classes use different names again, so nothing can treat them alike and the renderer's vocabulary matches none of them. All node classes should expose one shared set of member names. The file should also stop depending on the old BRASATRA namespaces, and theme colour changes should still recolour the curve.

Right now this node keeps its child nodes, band context, curve shape, position, anchor, channel types, guides, markers, connectors and axis markers in private fields and exposes them under names that, apart from Nodes and Layout, only this class uses. The constructor builds a StyledCurve and adds it to Series. UpdateCurve and the ThemeColor case of the property-changed handler both reach that curve with Series.ElementAt(0). On a theme change the handler sets PrimaryLineColor and FillColor. The file also imports a block of BRASATRA.* namespaces.

The sibling classes I am touching at the same time, the curve node and the wire node, are moving to Children, Placement, PlotArea, Level, IsEnabled and Legends. The new GDI+ renderer talks about drawing enabled nodes by Level. So this class should use the same words: Children, Placement, PlotArea, Level, Anchor, Legends, Guides, Connectors and Shapes. I could add aliases and keep the old names, but that leaves two names for each concept and keeps the inconsistency alive. Renaming outright is cleaner. Every caller of the old names, such as Series, Nodes or Position, then has to be found and updated. The compiler will catch these, but I still need to look through the rest of the project for them. The curve's colour setter is now LineColor, so the ThemeColor branch writes LineColor alongside FillColor. Dropping the BRASATRA usings only works if CanvasNode, StyledCurve, Color, Anchor and the rest resolve from App.Grid or another imported namespace. That probably holds given the other files, but I need to check it when I build.

A property named Anchor of type Anchor is legal C#, and member lookup copes with it. Still, anywhere in this class that uses Anchor.Something as a type member access should be checked for ambiguity. The getters return the same fields as before. I am leaving the body of the Level setter alone, so it does what Position's setter did. UpdateCurve still casts the first shape to StyledCurve with as. It relies on the constructor having put the curve first, and if anything were inserted ahead of it the result would be null. That reliance is unchanged.

A test should build the node and check that Shapes contains exactly the StyledCurve. Toggling the band's Active flag should set IsEnabled and replace the curve's points, using the evaluated response when active and the flat line when not. Raising ThemeColor should set both LineColor and FillColor to the palette's theme colour and fire the refresh callback once. Finally, a compile-level check that the sibling node classes share these member names would guard the consistency this work is for.